The Ember+ consumer treats any node with no children as unexplored. As a result, a node that truly has no children gets a fresh GetDirectory request on every exploration pass. This wastes traffic and can stop the configuration from ever being built. Once its directory answer has arrived, such a node should count as explored and be asked only once.

Today ExploreElement sends GetDirectory for any Node or Root whose child list is null or empty. An empty node looks the same before and after its answer arrives, so it is asked again each pass. Since ExploreElement returns true whenever a request is sent, the configuration may never be built. The Element class needs to remember the difference. I'll set a private flag when GetDirectory is called on that element. When a node arrives in a later tree, the Visit for GlowNode marks that child with a public read-only DirectoryReceived, but only if the flag was set earlier. That way an unsolicited node announcement, like the root listing node 2 "empty", does not count as the answer. The Visit result must also report a change when this happens, so the root update still counts as modified even if the reply is a bare node with no identifier or children.

The consumer then skips GetDirectory when DirectoryReceived is true, and its comments get updated to match. The test provider gets a second, childless node. The test should assert that the query sequence shows that node asked exactly once, still after the configuration completes.